On the notifications dev screen, the cancel and fire-after-N-seconds buttons in a scheduled notification's info row can act on the wrong notification or throw. The row hands its notification's id to the view, but the view uses that number as a position in the scheduled list. With ids like 9 and 12, cancelling 12 cannot reach the right entry. Cancelling should remove exactly the picked notification and leave the rest listed.

The SDK dev panels (set light, vehicle scripts, playback sequences) and the app's dev settings screen also have no tests pinning what they send or save.

Right now `NotificationDevUI_NotifsView.OnCancelNotification` and `OnFireAfterNSecondsButton` take an `int index` and read `CurrentlyLoadedScheduledNotifications.ScheduledNotifications[index]`. The doc comment admits the index is not range-checked, so a stale index throws. The info rows, though, identify themselves by `MyId`, the notification's id, and that is what reaches these handlers. Ids are arbitrary spec values, not positions. With two scheduled entries, an id of 12 is past the end of the list, and a small id would pick whatever happens to sit at that slot. Cancel and reschedule are only correct by coincidence.

I prefer changing the handlers over teaching every row to compute and carry a list position. A position goes stale as soon as anything is cancelled and the list shifts, while the id is stable and already on the row. So both handlers take `int id` and look the entry up with `ScheduledNotifications.Find(n => n.Id == id)`. The rest of each handler stays as it is. The fire-after path still fetches the spec by the scheduled entry's id and cancels before rescheduling, so it replaces rather than duplicates. Both handlers still end with `Refresh()`. The doc comment should describe the id lookup instead of the index caveat. Whatever wires the info row's buttons to these handlers probably needs a look, to confirm it passes `MyId`.

The test for this builds a real spec with two notifications, ids 9 and 12, firing at 3600 and 60 seconds. It adds a scheduled file marking the pre-prompt as accepted, initializes the controller and schedules from the JSON. Then it instantiates the scheduled-notifications dev prefab. It should pin down several things:
- the buttons read "id: 9" and "id: 12", with only the first info row active;
- clicking the second button activates the row whose `MyId` is 12;
- that row's when-text starts with "when: 60 seconds after date: ";
- after the cancel button and a frame step, 12 is no longer scheduled, 9 still is, and the list shows only "id: 9".

That last check is the one the index lookup fails. The test class resets the controller's statics and subscribes a no-op to `NotificationActivityEvent`, probably so raising it during scheduling has a listener.

While here, I want coverage for the SDK dev panels, which currently have none. A helper starts the game service and instantiates the panel prefab. It then delivers a world message with two cars, "Skull" and "Freewheel", so the vehicle pickers have content.
- For the lights panel: pick vehicle 1, `MachineGuns` and the second state ("Off"), then check one setLights message with vehicle 1, that light, and `lightOn` false.
- For the script panel: the script dropdown lists "Select A Vehicle Script" and "stopAtPosition". Selecting the second car and setting targetLane to 3 should produce a createScript with token 1, controlled vehicles {1} and lane 3. Toggling the active script and running it should send runScript with token 1.
- For the playback panel: the dropdown should fill from delivered sequence names, Donut and Figure8. Loading looping sends vehicle 1, "Figure8" and 100 iterations, and run-once sends vehicle 1 and "Figure8".

The app dev settings screen deserves a test too. It should be reached through the real flow: home, the settings button, then the dev button, landing on `AppSettingsDev_ViewController`. Toggling onboarding must write the flipped `OnboardingEnabled` pref (0 or 1). It must also relabel the button "Disabled" or "Enabled" and set the FTUE button's interactability to the new state. The toggle button is a non-public field, so the test reaches it by reflection. Reset prefs must clear both `OpenPlayVisitCount` and `OnboardingEnabled`.

For these tests I need `System.Collections.Generic`, plus small helpers to find a named child component and to collect the SDK contents sent. For the SDK tests I clear the engine's sent queue before the presses being checked so the assertions see only those presses.